A player's defence against weapon types and their passive skill effects come out wrong. The extra defence meant for sword/axe and bow attackers is taken from values whose names give no hint of what they hold. The passive skill effect lookups are keyed by the wrong field of each skill. Both should use the player's intended spear and bow defence bonuses and each passive skill's own effect, so combat numbers match the skill data.

In the defence calculation, a sword or axe attacker adds the fields hkq and ࢉ to fDefatePoint and fDefateRate, and a bow attacker adds ࡀ and hkr. It is unclear what those fields hold, and I can't tell whether they are really the per-weapon bonuses. I'll point the sword/axe branch at fSpearDPUp and fSpearDPUpRate, and the bow branch at fBowDPUp and fBowDPUpRate, keeping the point/rate pairing. The sword/axe branch is probably a spear counter bonus. Whether these fields exist and are filled in where passive skills are applied still needs a look. Otherwise the branches would add zero silently.

The two passive-skill helpers loop from index 4 over mypassiveskill. One sums DataManager.GetSkillEffect for nBit. The other returns the first index with a non-zero effect and sets fPoint, falling back to a point of 0. Both pass nType, but the lookup is by skill ID, so the wrong rows probably match. I'll pass nID instead; the mount-skill lookup elsewhere gets the same fix. Tests should check that a defender gains DEF against sword, axe and bow as their bonuses say, gains nothing against other weapons, and that passive effects summed by known IDs give the expected totals.